Two regressions need test coverage. When the intro tune is paused and then restarted, the tune must play again. Spawning a glass-shard effect whose target point equals its source point must not hang. This matters most on a level with no windows, where the glass graphic has to be loaded on demand. Each behaviour should be pinned down in the existing job tests.

The sound test already checks that the intro theme's WAV reaches the player when sound is switched on. It does not check the pause and restart path. I want to call pauseTune, clear the captured entry in loaded for TUNE_INTRO_THEME, call restartTune, and assert the entry is filled again. Clearing it first is the key step. Without it, the assertion would pass on the WAV left over from the first play. With it, the test proves that the paused tune really is handed to the player a second time.

For the glass shard, the risk is probably a loop in Effects.CreateEffect that steps from source toward target and never finishes when the two points match. A loop normalising a zero direction could do that. Since a hang cannot be asserted directly, I run the call in a Task and assert it finishes within 5000 ms, with a message naming the hang. I use the active man's OBJ_X and OBJ_Y as both points. This level has no windows, so I first request the FX_GLASS_SHARD graphics and drain LoadNextGFX. That way a missing sprite cannot be what stalls or fails the test. Whatever fix goes into the effect code, this test is there to stop the hang coming back.